The tree views for the system database have no shared way to show a configuration's contents. Groups and the devices filed under them do not appear in the tree the way they are stored. The system tab's device tree should list a configuration's groups, nested as stored, with each device under the group it names. A device whose group is unknown should sit at the top level. A device row should reflect the program's live device of the same URL ID when one exists. Without this, imported or stored devices cannot be found by folder in the tree.

Today the shared helper for the system database's tree views only sets the view style and finds the system configuration a row belongs to. It walks up from a node to its SCTreeNode and falls back to the root configuration when asked. Nothing in it builds the tree from a configuration. Each view would have to repeat the grouping logic, or more likely it does not show groups at all. The new tests expect the system tab's tree to list store devices by group, and they expect CSV-imported devices to land in their folders. So the tree has to be filled from the store, grouped correctly.

I am adding a single static fill routine next to the existing helper so that every tree view can share it. It runs inside ManagedBeginUpdate and ManagedEndUpdate with try/finally, so the update is always ended, even if filling stops part way. It starts by clearing the tree. If the configuration is null or its database is not open, it returns with the tree empty. Groups come first, and only when SupportDeviceGroups is true and SCDeviceGroupCollection is present. A recursive walk over GetGroupsAsCNodes adds each group node under its parent and records it in a dictionary keyed by the group ID. Devices come next. Each device is looked up by its Group value, with null treated as an empty string, and placed under the matching group node. An unknown or missing group leaves the parent null, so the device is added at the root. This follows naturally from TryGetValue and avoids any special case.

Adding all groups before any device is the point of the dictionary: a device never refers to a group that has not been built yet. Parent lookups through the tree itself would be the other route, but they would be slower and more fragile. Each device row binds to DeviceManager.GetDeviceByUrlID when a device with that URL ID exists, so live state can show through. Otherwise the row keeps only the SCDevice as its ScElement. Node Type, GroupID and SelectGroupID are set to Group or Device, so the views can tell the two kinds of row apart.

A test should open a store with nested groups and devices in different groups and check the nesting. The Site group should contain the Floor group. Door A and Door C should sit under Floor, and Hall B should sit directly under Site. The views that call this still need to be wired up to it.